In time zones east of UTC, ticking "don't show again today" on the condition store popup does not keep the store closed for the rest of the local day. Storing a local date and reading it back should keep the same calendar day, so the store stays closed until local midnight.

DateTimeToUnixTimeMs converts a Local-kind DateTime to UTC before subtracting EpochTicks. The conversions that make a DateTime from milliseconds return UTC. So when the presenter stores DateTime.Now.Date as CheckConditionStoreTime, in Tokyo local midnight becomes 15:00 of the previous day in UTC. Read back as UTC, that is the previous day. Any "same day as today" comparison then fails, and the store probably reopens at once. The fix is to count every kind by its own wall-clock ticks, so a local date round-trips to the same date. I'll update the class summary to match.

This does change the stored values for true instants taken as local times, so any caller that relies on real UTC epoch math from DateTime.Now still needs a look. Zones west of UTC stay on the same day, which is probably why the bug went unnoticed there. The test should set TZ to Asia/Tokyo, clear TimeZoneInfo's cache, assign DateTime.Now.Date to CheckConditionStoreTime and assert IsAvailableConditionStore is false. It should restore TZ afterward.